Signing in with Facebook from an open stats panel re-posts the player's score, but the rankings never reach the panel, so it stays empty. It also posts even when the login fails or is cancelled. After a successful sign-in, the open panel should show the player's rank and the leaderboard.

Today DoAfterFBLogin logs the response text and then unconditionally starts UpdateScore with the player's overall score from Stats and fetch set to false. Two things are wrong with that. First, it runs whatever the login outcome, so a cancelled or failed login still hits the server. Second, because fetch is false, the rankings the server could return are never requested. That leaves the stats panel the player signed in from with nothing to show.

I'll guard the call on FB.IsLoggedIn and pass fetch as true. UpdateScore then fetches the rankings, and they probably end up in the panel's ShowRankingkAndLB, which still needs a check. I'll keep reusing UpdateScore rather than adding a separate fetch path, because it already posts the score.

A test should sign in from the open panel against the local server and check that the rank text and the rows appear best-first. Test setup should reset FB.IsLoggedIn to false so the logged-out path is exercised.